The main window's Books menu stays empty. It should list one entry for each sale or purchase voucher type, built from the voucher setup the same way the Vouchers menu is, so users can open those books. A test should confirm the Books menu matches the configured voucher types.

Right now CreateMyMenu clears mnuVouchers and adds one item per row of tblVoucherMaster, ordered by SNo, and it never touches mnuBooks. I'll make CreateMyMenu also clear mnuBooks before the loop. For each row whose VoucherType is exactly "SAL" or "PUR", it will add a second item to mnuBooks with the same VoucherName, keep the DataRow in Tag, and attach a book click handler. I'm building it in that one pass rather than running a second query, so both menus always come from the same data, and "ReCreate" rebuilds both. Clearing first matters, or a rebuild would stack duplicate entries.

In the test, the fixture's voucher types give Vouchers as "Journal" and "Sales GST". Books should then contain only "Sales GST", because a journal row must not appear there. I'll assert the exact item list right after the existing Vouchers check, before the JRV rows are deleted and the menu is recreated.